The API key tests are split across two facts that overlap: each builds its own key, and one of them generates the same key twice. The acceptance, refusal and fifteen-minute expiry checks belong together as one scenario, with a name that says what is covered, so the suite stays lean and easier to read.

Right now `ApiKeyMadeOnThisMachineValidatesAndOthersAreRefused` calls `GenerateApiKey(KeyTime)` twice. Once is to assert that `ValidateKey` accepts it at `KeyTime`, and once is to compare it with the expected encrypted form. A separate fact, `ApiKeyExpiresFifteenMinutesAfterItsTimeToTheSecond`, then generates the key a third time just to check the expiry boundary. I plan to fold both into one test, renamed `ApiKeyMadeOnThisMachineValidatesForFifteenMinutesAndOthersAreRefused`. It generates the key once into a local and reuses it for the equality check and the expiry checks.

The separate assertion that the key is accepted at `KeyTime` itself can go. The expiry part still asserts acceptance at exactly fifteen minutes and refusal one second later, which pins the boundary to the second. The refusal cases stay as they are: a key for another host returns false, a malformed "a_b_" key throws `InvalidOperationException` with "Invalid key", and garbage input throws `FormatException`.

Other test classes are also being trimmed at the same time: the node-elements severity count test and the start-info restricted-items test. Whether that behaviour is probably covered elsewhere still needs a look before they go.